The user table definition has no entry for the OWN_ID column, so code that reads or writes a user's owner cannot refer to it the way it refers to USR_ID, NAT_ID or CS_ID. It should be exposed like those columns so callers stop hard-coding the name.

This definition class describes each column as a private static DataField built from the column name and a byte. The byte is 0 for the id columns (USR_ID, NAT_ID, CS_ID), 1 for USR_NAME and USR_GENDER, and 2 for USR_BIRTHDATE. Each field has a public static getter with an underscore prefix, such as _CS_ID. OWN_ID has neither, so any query or field collection that needs it would have to write the string "OWN_ID" by hand. That breaks the convention the rest of the data layer follows, where names come from .Name on the table definition.

I'll declare the new field next to the other ids with byte 0. The meaning of that byte is unclear from the name, so following the id columns is the safest choice. I'll add a getter in the same style right after _CS_ID. Getting the byte wrong is the main risk, since other code probably depends on it. The callers that should use OWN_ID still need a look. A test should check that _OWN_ID returns a field named OWN_ID with byte 0, the same instance on every call.